The facility entity classes in ValleLia.Entities.Facility look up shared application tables such as the size table by unqualified names like SizeTable. Those names no longer resolve to the application-owned instances, so the entities stop compiling or bind to the wrong thing. Size lookups for pipes, racks and ducts should go through the application's shared tables again. Behaviour must stay the same: PipeSize and size-table property names are still recognised, and connection-type size lists are still found.

This entity refers to SizeTable unqualified in four places. GetPropertyValue and SetPropertyValue both treat "PipeSize", or any name that SizeTable.ContainsPropertyName accepts, as a size property. GetPropertyIDs and the property-state path look up a SizeList with get_SizeLists, keyed on the "接続口種類①" parts data, and use its PropertyName1 to build "Route." ids. The shared tables are now reached through Application: Application.SizeTable, Application.CalculationTables, Application.PurposeList, Application.PropertyInfos and Application.AggregateInfos. So the bare name is what breaks.

The least invasive fix is to prefix each use with Application. That keeps every condition, null check and fallback exactly as it is. One other file instead adds a using alias for Application.Images. I could do the same for SizeTable, but an alias hides the fact that this is a shared application instance. Spelling it out at each call also matches how the other facility entities are being updated. Nothing else here should change. The sizeLists null fallback to "Route.PipeSize" stays, and so does ignoring a zero size while still reporting the property as handled. Other files that use the bare names need the same treatment. A test should check three things: that ContainsPropertyName names are still reported as handled in both the getter and the setter, and that GetPropertyIDs still returns the "Route."-prefixed size ids for a known connection type.